In the Phase 1 lose cutscene setup, the local that holds the target planet's transform is named `position`. That name reads like a coordinate and hides what the camera is actually parented to. It should be renamed to say what it holds, with no change in behaviour.

The cutscene setup looks up the current mission node and reads the `TargetPlanet` of its `InitializeRepairISSMission`. It finds the galaxy instance with that name and resolves the instance's `NodeID` to a transform through `Mathfs.GetTransformFromPointID`. That transform is stored in a local called `position`, and `parentedCamScript` is reparented under it with `worldPositionStays` set to false. The name `position` suggests a Vector3 or a world coordinate, but the value is a Transform belonging to the target planet. A reader could easily think the camera is being placed at a point rather than attached to a moving object.

I'll rename the local to `targetPlanet` to match the mission field it comes from. The declaration, the assignment and the `SetParent` call all change together, and nothing else in the method refers to this local. This is purely a naming change, so the lookup chain and its assumption that the node carries that mission type stay the same. No new test is needed. Compiling and confirming the camera still follows the planet in the lose cutscene is enough.